The weld on/off command in the drawing editor does nothing. Its mouse handlers are empty, so clicking near a member drawn in a sheet block shows no weld information, and users have to write weld sizes by hand. The wanted behaviour: clicking by a member's end finds the weld of the connection at that end. It puts a weld mark there, a short tie line from the end and a label "a" followed by the weld's throat size. Clicking the same end again takes the mark off. Both steps are undoable, and the label's vertical placement follows the user's text settings.

Right now `KomutKaynakOnOff` is a stub. `MouseMove` and `MouseDown` are empty, and `OnScrnObjs` returns null, so the editor has to null-check it. The only code that already finds the connections at a member's end sits inline in the connection label command. It filters `strHld.Yapi.Connections` to those containing the frame, then orders them by how close their other frames come to the chosen end. The weld command needs exactly that query, so I'm lifting it into a method on the editor, `UcBaglantilari(fr, uc)`, and having the label command call it. That keeps one definition of "the connection at this end" rather than two copies that could drift apart.

The toggle needs state. The editor has to know whether a given end in a given block already carries a mark. I'm keeping a dictionary on the editor keyed by block, frame and end index (0 start, 1 end), holding the action that drew the mark. A mark counts as present only while its `Eklenen` list is non-empty. So if the user undoes the original add, the stale entry doesn't block a fresh click from adding a new one. Removal is a small nested action, `Kaldir`, that calls the mark's `UnDo` in its `Do` and its `Do` in its `UnDo`. That puts the removal on the undo stack too, instead of deleting entities out from under it.

`ActAddkayak` holds the weld, the label text, the block, the layer and the text style. Its constructor takes the end nearer the mouse as the bend point and records the mouse's distance from that end as `weldNodeOffset`. It also stores a bend rotation. On the End side that rotation is `(DirsekRotation + π) % 2π`, and since C#'s `%` keeps the sign of the left operand, values below −π stay negative. `Do` doesn't use the rotation yet, so I'm noting that rather than relying on it. `Do` places a bottom-left-justified text and a line from the end to that text, and records both in `Eklenen`. `UnDo` removes each from `Entities` and from `Texts` or `Lines`.

Placement goes through `IsaretYerSec`. Along the member it sits at the offset plus a fixed gap of 2·Wd·1.15·2, which is 4.6·Wd, forward when `KaynakDirsek` is true. Across it sits at −0.57·Hg + a·`YaziDuzkaynakalt`/100. Here `a` is the text height, multiplied by `YaziDuzEl` only when `YaziYukHer` is set. The point is then rotated by the angle from Lim0 to Lim1. `Do` passes the text height for both Wd and Hg. Those three settings don't exist yet, so I'm adding them as user-scoped settings with defaults False, 1 and 0. With the defaults the vertical offset is simply −0.57 times the height.

In the command, a non-left click finishes it. A click that finds no frame reports "Kaynağı gösterilecek eleman yok". When no connection at that end holds a `Weld`, it reports "Elemanın bu ucunda kaynak yok". The chosen end is whichever of the member's two axis points is nearer the click, measured after converting the click into block coordinates. The constructor also accepts a move-stick list that nothing uses yet, and the command passes null.

Tests should pin several things down. Two clicks on the same end add and then remove exactly one text and one line. Undoing the removal brings them back. Undoing the add and then clicking again creates a new mark. Placement for a horizontal member with height 10 and default settings should be offset + 46 along it and −5.7 across. An end with no weld must leave the sheet untouched. The connection label command should behave as before now that it uses the shared method.